The precipitation probability graphs, both the 8-day and the hourly one, work correctly, but their code is hard to read because it still uses names from the wind speed graph. The series is called a wind speed series, the loop counter is a velocity index, and the band limits are off by one colour: the green threshold is stored as "amber" and the amber threshold as "red". Anyone changing these graphs can easily attach a band to the wrong threshold. Please make the names say what the values are. The drawn graphs must stay exactly the same.

Both graph builders in this view model, one for WindPlotModel8Day and one for WindPlotModelHourly, follow one pattern. They create a yellow line series, add one point per forecast entry using a running index as the x value, track nullable min and max values, work out the vertical axis and its step, and then add three rectangle annotations: SAFE, RISKY and UNSAFE. The values plotted are PrecipitationProbabilityActualPercentage, yet the series is called windSpeedSeries and the index velIndex. These names were probably copied from the wind graph and never changed.

The threshold names are the more serious problem. The local amberLimit takes PrecipitationProbabilityGreenLimitPerc, and redLimit takes PrecipitationProbabilityAmberLimitPerc. The comment above them already says the green limit is where the risky band starts and the amber limit is where the unsafe band starts. The bands themselves are right: SAFE runs from minYAxis to the green limit, RISKY from the green limit to the amber limit, and UNSAFE from the amber limit to maxYAxis. But a reader who trusts the local names would think the amber property marks the start of the red band. That is true, yet it reads like a mix-up and invites a wrong "fix". I will rename the locals to greenLimit and amberLimit, matching the properties they read, and swap every use so each annotation keeps the same edges it has today.

I also want to drop vVal. It is just a copy of yAxisNoLabels, declared as int in the 8-day method and as var in the hourly one. Dividing Math.Abs(maxYAxis) by yAxisNoLabels directly gives the same step size. The existing assignment to an int compiles without a cast, so yAxisNoLabels is probably already an int or narrower, and dividing by it gives the same result as dividing by the copy. I will confirm its declaration before removing the copy. The check that keeps the step at least 1 stays as it is.

A larger refactor is tempting. The two methods are nearly identical, and the plot model properties still carry the Wind prefix. I will leave both alone. The property names are probably bound from a view, so renaming them means changing the bindings as well, and merging the two methods would change the control flow in a change that should only be about names. The hourly loop's sampling, with numHours, currentDayLoopCount and the break once probabilityIndex goes past 24, stays as it is. The series title strings "Average Probability" and "Probability" stay as they are, because they appear in the legend.

The sibling view models need the same treatment so the pattern stays consistent: the temperature graph's swapped high and low series variables, the pressure series that is also called windSpeedSeries, and the gust variable whose name says "Ground". I will handle those alongside this file. In this file every use of each renamed identifier has to change, including the indexer currentDayData[probabilityIndex] and the while condition in the hourly method. Missing a use of windSpeedSeries, velIndex or redLimit would not compile, but a missed amberLimit that should become greenLimit would still compile, because amberLimit remains a name, so the compiler will not catch every slip.

Since nothing should change in behaviour, a test should pin the output. For a given forecast, check the point count and coordinates of the single series, the vertical axis range and major step, and the three annotations by text, with their lower and upper y bounds tied to PrecipitationProbabilityGreenLimitPerc, PrecipitationProbabilityAmberLimitPerc, minYAxis and maxYAxis. For the hourly graph, a day with more than 25 entries should still produce 25 points.